Two problems show up in console logging. Removing the log that currently holds the header display leaves it marked as current. When the cursor sits in column 1, a footer runs onto the end of the half-written line. Removal should clear the current log, and a footer should begin on a fresh line unless the cursor is already at the start of one.

When a log is removed and it is the current one (s_CurrentLog == f_LogDD), the removal path calls EndLogDisplay so its PrintAfter text is written. It then takes the log out of s_LogList but never clears s_CurrentLog. The static field still points at a log that is no longer in the list, so later display logic probably compares against or writes to that stale object. I reset s_CurrentLog to null after EndLogDisplay inside the same guarded block. I keep the call order because EndLogDisplay probably still needs the current log set while it writes the footer.

The newline guard checks CursorLeft > 1, but console columns are zero-based. A cursor at column 1 already has one character on the line, so the footer is appended to it. The right test is > 0. Tests should remove the current log and check that no log is current afterwards, and should check that a footer written with exactly one character on the line starts on a new line.